When the detect source image save task fails to save an image, the error is logged and the loop moves on, but the failed item is never disposed. Each failed save can leave its image resources held. A failed save should release its item as well as logging the error.

The save loop declares `saveParam` inside the try block and fills it from `_saveImageQueue.Take` with a timeout. When any exception escapes the save, the catch logs it through `LoggerHelper.Error` and the loop continues. The catch cannot reach `saveParam` because the variable is scoped to the try, and the comment there says outright that the item is not disposed. Every failed save therefore probably leaks whatever the param holds, likely image buffers.

I will move the declaration above the try and initialise it to null inside the while, so each iteration starts clean. The catch can then call `saveParam?.Dispose()` after logging. The null-conditional covers a throw from `Take` itself or a throw before any item is dequeued. I am not moving disposal into a finally, because the success path's ownership of the item still needs a look, and a finally could dispose an item twice. A test should force a save to throw and check that the param is disposed and the loop keeps running.